The world map screen never wires up its own parts once it loads, so it has nothing to work with. Its map regions, defence cities, story hint, click camera and defence markers all go unresolved. In guild defence this breaks the main flow: the quest hub's defence button should open the map as the defence map, and each held city should show its owning guild and open its defence page when tapped. Before it can show or react to anything, the screen needs to find its map regions and cities and seed each region with its known open/closed state.

Today the class builds `mMapState` in its constructor. The click handlers such as `OnClick_MapTouch` expect map and city objects to exist, but nothing on load fills `mMapObjList` or `mCityObjList`, and nothing fills `mStoryHint`, `mMainCamera`, `mDefenceOpenObj` or `mDefenceCloseObj`. I want to override `OnLoadComplete` so the screen finds these parts by name, because the prefab is built around naming conventions. Each map region is named "M" plus its map id and has "Open", "Close" and "Name" children. It also carries a `UIButtonColor` and a `PolygonCollider2D`. Each defence city is named "City_", its index, "_", then the map id of that city.

For maps I walk `GData.mMapDic.Values` rather than guessing ids, so every known map gets an entry. I seed `MapState` through `TryGetValue` on `mMapState`. A map with no recorded state then keeps the default byte and does not throw. For cities I count up from index 1 and stop at the first index where `getCityID` returns 0. I take the map id from `GFunction.GetMapID` of that city id, which matches how the test builds `City_1_` plus `GetMapID(1025)`. One edge case is a map id with no matching "M" child. `FindChildGameObjectByName` would probably return null, and then the child lookups and `GetComponent` calls would fail. That still needs a look against the prefab. `MapObj` is a struct, so I fill a local and add it to the list.

The guild defence test should pin this down end to end. Opening the map from SubmenuBtn6 should make the screen visible, and city 1's object should show "Wolves". It should send exactly one 19/7 request. Tapping the city should send 19/4 with payload {1, 0} and open the defence page. That only works if the city objects were found under their expected names.